The cook mode relies on asset keys that the static lookup tables do not recognise. The new temperature images use keys starting with "temp_", and the mode also uses a start video, "cookModeStart", and per-grave completion videos whose names start with "grave_complete_". Because none of these resolve, the mode falls through to the defaults meant for unknown keys, and its visuals do not show properly. These keys should resolve to the same placeholder image and placeholder video that the other mode assets already use.

Two switches in staticVars control placeholder resolution. The image switch sends a long list of explicit names to `vpapi.game.parserData(key + ":images/blank.png", i++)`. It also sends any key that starts with one of a small set of prefixes ("hook_", "progress_bar_", "item_" and a few more) there, using `Array.Exists(..., key.StartsWith)`. The video switch works the same way. Explicit names and a prefix array checked against `whichVideo.StartsWith` return "/game/code/assets/video/blank.mp4". Anything that matches neither falls through to the default branch; a comment near it says callers get "off" for unknown keys.

The cook mode needs three things registered. The temperature images come as a numbered family, so I'm adding "temp_" to the image prefix array instead of listing each one. This is separate from the existing explicit "tempBottom", "tempNeedle" and "tempTop" cases. Those have no underscore after "temp", so the new prefix does not catch them. The grave completion videos are also a family, so "grave_complete_" goes into the video prefix array. "cookModeStart" is a single key, so it goes next to the theCookProgress cases as an explicit label. That avoids a broad "cookMode" prefix that could match keys I haven't checked. I still need to confirm that no other key already starts with "temp_" and relies on the fallthrough. The loop light indices 60 to 71 in LightConfig are handled separately and don't touch these switches.

A test should check three things. "temp_" keys and the existing tempBottom/tempNeedle/tempTop keys should resolve to blank.png. "cookModeStart" and a "grave_complete_" name should return the blank video path. A truly unknown key should still reach the default branch.